Two problems in MattersFactory. When the factory is collected while a transaction is still active, its finalizer throws, and an exception thrown on the finalizer thread can take down the whole process. Separately, the filters a caller adds to the factory have no effect on the criteria it builds, so queries come back unfiltered. Leaving a transaction open should be reported but not crash anything, and the criteria should honour the filters.

The ~MattersFactory finalizer checks _lastTransaction.IsActive and throws "You forgot to commit or rollback the current transaction!". In .NET an unhandled exception on the finalizer thread normally ends the process, and no caller can catch it, so this check does more harm than the leaked transaction it reports. I'll keep the same message but write it with System.Diagnostics.Trace.WriteLine and no longer throw. The inactive branch stays as it is, and the doc comment should say "report an error" rather than "throw". Disposing the transaction from the finalizer is an option, but touching managed NHibernate objects during finalization is unreliable, so logging is the safer fix.

The method that builds vCriteria checks for null and then returns it without ever applying Filters. I'll add each ICriterion in Filters to vCriteria after the null check. That assumes Filters is never null, which I still need to confirm. A test should build criteria with a filter and check the results are restricted, and with no filters the results should be unchanged.